Two dash bugs in player movement. When the player releases movement during a dash, they keep sliding once the dash ends. When the player attacks during the dash cooldown and the attack finishes first, the cooldown is skipped and dashing becomes possible again too early. Both should be fixed, with player tests covering them.

In DaxMov, OnMove ignores input while isDashing, so _movementInput keeps the value from before the dash. If the player presses right, dashes, then lets go, the stale velocity comes back after the dash and the player keeps moving. The fix is to always store the scaled input, even mid-dash, and apply it only once the dash ends. The dash cooldown coroutine sets canDash = true after _dashCooldown, and EndOfAttack also sets canDash = true unconditionally. Whichever of the two finishes first re-enables dashing, so an attack that ends during the cooldown lifts the cooldown early. The reverse also happens: a cooldown that ends mid-attack allows dashing during the attack.

Rather than rework these into one timer, I'll track isDashCoolingDown. Each side re-enables canDash only if the other is no longer blocking: the cooldown end sets canDash = !isAttacking, and EndOfAttack sets canDash = !isDashCoolingDown. The G-key check moves into Update so it is polled every frame. The tests should pin down several things. Velocity.x must be 0 after "move 1 0, dash, move 0 0, wait 0.3". A dash during the cooldown must do nothing even after an attack has ended. A dash during an attack started after the cooldown must also do nothing. A dash after both have ended must still give -18.